The code-writer classes use parameter names that say nothing about their purpose: `p`, `part1`/`part2`, `x`, `f`, `par1`/`par2` and `t`. The base writer declares them this way, and the C# and Java writers repeat them. A reader has to open each implementation to learn that `x` means "this is the last member" or that `par1` is a key type. One Java method even explains `f` in a stray Spanish comment.

Give these parameters names that describe their role, and keep the base class and every writer consistent. Generated output must not change.

Today the abstract writer declares DPOpenBrace(string p), Override(part1, part2, indent), GenerateGetterAndSetter(..., bool x, ...), GenerateGetterAndSetterWithBody(..., bool f, int offset, ...), DictionaryDecl(name, par1, par2) and ListVarDecl(access, listName, t). WriteForeach also has a parameter spelled `form` where `from` is clearly meant. In the C# writer, DPOpenBrace prepends its argument to "{", so the argument is a newline-plus-indent prefix. Override puts "override " between its two pieces, so the first piece is the modifiers and the second is the signature. The bool in GenerateGetterAndSetter chooses whether to end with the indent, which is exactly what the sibling methods GenerateField, GenerateGetter and GenerateSetter already call `last`. In the Java writer the bool in the body variant decides whether the backing field is emitted.

The cause is naming alone. The behaviour is fine, but the intent of each parameter is hidden. The fix is to rename them: nlIndent, modifiers and signature, last, withField, keyType and valueType, and elementType. In the two Dictionary and List declarations I rename every use in the expression body so that both the declared type and the `new` expression still use the same generic arguments. In the C# getter/setter I change the `(x ? "" : indent)` tail to use `last`. In GenerateGetterAndSetterWithBody I still need to look through the rest of the C# body for any use of `f` and rename it, or the build will break.

I could add XML doc comments and leave the short names alone, but that fixes only the documentation and not the declaration itself. C# does not require an override's parameter names to match the base, but named arguments bind to the names of the static type. Mismatched names across the hierarchy would therefore be confusing. So I change the abstract declarations and both overrides together rather than only one writer. In the Java writer the summary that mentions `x` gets updated to `last`, and the Spanish comment about `f` becomes redundant once the parameter is called withField.

Other things have to change with it. The Java writer gets the same renames, including the comment text. The base class gets its declarations renamed and the `form` to `from` fix. Any other writer subclasses probably override these methods too and should follow. I should also search for callers that pass named arguments such as `x:` or `par1:`, because those would fail to compile after the rename.

Since nothing functional changes, the check is that generated output stays the same. A test should run both writers over a representative model and compare the .cs and .java files byte for byte against the current output. It should include getter/setter pairs with and without a body, the last-member case, overrides, and dictionary and list declarations. That shows the renamed `last` and `withField` flags still drive the same branches.